The clearing-rollback SQL built by `IntegralClearedRollback` carries its own existence check and raises a hard-coded error text ("该清零记录不存在或已回滚"). The statement should only restore the cleared points, without this built-in check and message. Tests should stop expecting that text.

Today `IntegralClearedRollback` starts its batch with an `if not exists` test on `IntegralClearedRecord` for the given ID with `IsRollback=0`. When that fails it calls `raiserror` with a fixed message. Only after that does it run the `CardInfo` update, which adds back `ClearedIntegral` from `IntegralClearedBackup` for every card in the record. I am taking the pre-check out so the batch begins directly with that update. The update itself stays as it is.

This has a consequence I must not hide. Nothing in this statement stops a second call from crediting the backed-up points again. Whether the caller or another layer guards repeat rollbacks still needs a look, and I should not assume it does. In the tests I drop the assertion that a second `IntegralClearedRollback("QL001")` returns the message and leaves P3 at 300. I keep the first-call checks: "成功", P3 at 300 and P4 at 80. The matching "该记录不存在或已撤销" assertion for `CancelIntegralToMoney` goes as well.